The GDS start step fails to compile because it still calls the quote-creation helper by its old name, `CreatePqAndCheckTtlAsync`. That helper is now `CreatePQAndCheckTTLAsync`. Both call sites in the step need to use the current name so the build passes, with no change in behaviour.

In this step the quote-creation and time-limit check is called in two places. The first is the "refresh before stop" branch, which runs when PQ creation is not disabled and `IsTimeToRefreshTst` says it is time. The second is the new-mask path, which returns null if the helper fails. Both still use `CreatePqAndCheckTtlAsync`. The helper is probably declared elsewhere in the partial `GdsStartStep` class as `CreatePQAndCheckTTLAsync` now, and another `GdsStartStep` file is being moved to that name as well. Several other call sites in the project are being brought in line with renamed members at the same time.

I could add a forwarding method under the old name, but that keeps two names for one operation. Renaming the two calls is the smaller fix. The arguments, `ConfigureAwait(false)`, and the handling of a true or false result all stay as they are. A successful compile is the real check. A test could also confirm that a false return on the new-mask path still makes the step return null.